The security-check worker lookup wrapper still refers to the helper class's extension list and chain entry point by names that no longer match that class. It needs to point at the current members so extensions are found and run again, in line with the sibling getWorkers wrappers.

Right now the wrapper reads RALRANORAdminNotificationHelperCoCHelper.getWorkers_SecurityCheckList.Count. If that is zero or less, it calls gfp with the resolved arguments. Otherwise it pushes 0 onto the gkj() stack and calls the helper's jzx with a null instance and the use-default flags, inside a try with a finally that probably pops the stack. The helper class's members are being renamed alongside the other getWorkers helpers. The extension list becomes getWorkers_SecurityCheckListList, and the chain entry point takes over the name getWorkers_SecurityCheckList. So both references here have to follow, or the wrapper breaks.

I'll rename only these two references and leave gfp and gkj alone. Their names are unclear, but nothing here requires touching them. One thing to watch is that getWorkers_SecurityCheckList now names a method rather than the list. Any leftover use of it with .Count elsewhere should fail to build, and I still need to look for those.

A test should check two paths. With no extensions registered, gfp runs directly. With extensions registered, the chain gets a null instance and the flags unchanged, and the stack is balanced even when an extension throws.